The COM event interfaces in QuaneMex declare their interface kind and type-library flags as bare numbers (2 and 4112), and one doc comment calls it "InterfaceType 2". Readers can't tell what these mean without looking them up. I want them stated by name, with unchanged COM behaviour.

Each outgoing event interface, such as ISysGroupPositionEvents, IPipeEvents and IKARELProgramEvents, carries InterfaceType(2) and TypeLibType(4112). Some files use short casts and some pass plain literals. The value 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). I will use the enum constructors of both attributes. They store the same underlying values as the short overloads, so marshaling and dispatch-by-DispId should not change. Only readability and consistency improve. The ISysGroupPositionEvents summary also mentions "InterfaceType 2", so I will reword it to name InterfaceIsIDispatch.

I am applying this to every event interface with the same pattern, including ones in other files, so no magic numbers remain. The GUIDs and the attribute ordering stay as they are. A reflection test should check that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals 4112, so a wrong flag combination is caught.